When the sheep's drink-water plan fails, the puddle it was aiming for is not always released for removal. On one failure path the plan never cleans up the puddle, and on another it looks for the puddle in the wrong object. Either way, stale puddles can linger. Every failure path should release the target puddle the same way.

In PlanDrinkWater, the branch that cannot force a state on mSheepStateMachine calls OnPlanFailed directly, and only if it is non-null. That skips OnStateFailed, so the puddle cleanup never runs on that path. OnStateFailed itself takes the PuddleWaterController from target.transform.parent, while its own comment says the other paths look on the target itself. So when the controller sits on the target, the parent lookup finds nothing, or it finds some unrelated parent, and EnablePuddleRemoval is never called.

I'll make the else branch call OnStateFailed and read the controller from target.gameObject, guarded only by target != null. That way every failure path does the same cleanup. OnStateFailed probably still raises OnPlanFailed after the cleanup, so the callback keeps firing, but I need to check the rest of that method to be sure. A test should fail the plan on each path and assert that the target's puddle has removal enabled. It should also check that a null target or a target with no controller does not throw.